The code that builds the insurance settlement upload wraps every access to the case-summary object and to each diagnosis and operation item in `(… as dynamic)`, even though these values are probably dynamic already. Nearby code also casts the global HIS session object and some query results to the types they already have. This noise makes the payload mapping hard to read and review, and it hides the rules that matter, such as the serial prefixing and the doctor-code substitution. The goal is simpler code that produces exactly the same upload payload.

The method takes the case summary object `yzinfo` and reads and writes dozens of fields on it. Every one of those accesses is written as `(yzinfo as dynamic).field`. It keeps the unprefixed `mdtrt_sn` in `id` and then writes back `PointOrgCode` followed by the serial. It maps the staff codes (kzr, zrys, zzys, zyys, zrhs, jxys, sxys, bmy, zkys, zkhs) through `DoctorMap` when they are non-null and present. It copies about thirty fields from the `yzinformation` dictionary, then lower-cases the keys into `setlinfo` through an `IDictionary<string, object>` cast. The diagnosis and operation lambdas do the same `(item as dynamic)` wrapping on every property.

The assignments such as `yzinfo.baby_flag = yzinformation["baby_flag"]` only compile without the wrapper if `yzinfo` is itself dynamic. So the declaration is probably already `dynamic`, and the same is probably true of `item` in both loops. I still need to check that before removing the wrappers. If that holds, `as dynamic` on a dynamic expression is a no-op. Each access is bound at runtime either way, so dropping it changes no binding, no dispatch to `SetDictName` or `DoctorMap.ContainsKey`, and no null or missing-member behaviour. The same reasoning applies to the other places that cast `His.Common.His.his` to `RenneZa.His.Common.His`, and to the casts on `LoadBaseDict` and `GetSumList` results. Those redundant casts should go too, but only where the static type already matches, which I need to confirm for each one.

I could introduce a typed local or a small DTO for the settlement fields, and the heavy field list suggests that. But that would change how `setlinfo` is built, because the cast to `IDictionary<string, object>` depends on `yzinfo` being an expando-like dictionary at runtime. It would also risk dropping fields that are set elsewhere. Removing only the redundant wrappers keeps the behaviour fixed and the review small.

A few edge cases must behave the same after the cleanup. `id` is still taken before `mdtrt_sn` is overwritten, so the placeholder operation record and ryjlsh keep the unprefixed serial. The null check still comes before each `DoctorMap` lookup, and codes with no entry are left unchanged. `yzinformation[...]` still throws if `BuildN041CostV2` omits a key. The `IDictionary` cast still throws `InvalidCastException` for a non-dictionary object. When two keys differ only by case, the later one still wins in `setlinfo`. In the diagnosis mapping, appending `""` still turns null fields into empty strings before `Contains("补充")`, `EndsWith("3")` and `Equals("1")`. The misspelled `mian_diag_flag` member name stays as it is, because renaming it would change which runtime member is read.

No other logic needs to change alongside this. The other files that drop the `His` casts are the same kind of cleanup. I should still compile the whole solution, because a cast that looked redundant might have been picking an overload or a member on a base type.

A test should build a sample `yzinfo` as an expando and run the mapping with org code "A01" and serial "123". It should check that ryjlsh-related uses get "123" while `mdtrt_sn` and the operation records get "A01123" and `fixmedins_code` gets "A01". It should check that mapped, unmapped and null staff codes come out as expected, and that all copied fields appear lower-cased in `setlinfo`. It should also cover diagnosis type "2" for a 补充 description, "3" for a diag_clas ending in 3 and "1" otherwise, and maindiag_flag "1" only for a flag of "1". Comparing the serialized payloads from before and after the cleanup is the most direct check.